The custom-painted progress bar draws wrongly whenever only part of it is repainted, for example after another window partly covers it. The fill width and the themed background then shift or shrink. The bar should always draw its full extent, with the fill proportional to Value/Maximum, however much of it Windows asks to repaint.

The OnPaint override bases everything on e.ClipRectangle. It scales that rectangle's width by Value/Maximum for the fill and also passes it to ProgressBarRenderer.DrawHorizontalBar. The clip rectangle is only the region being invalidated, not the control's bounds. When a partial repaint happens, the fill is computed from a fraction of the real width, and the background is drawn in the wrong place. Yet FillRectangle always starts at (2, 2), so the result is a bar that is too short and out of step with Value.

The fix is to use this.ClientRectangle for both the fill calculation and the background. Graphics still clips drawing to the invalidated area, so painting the whole client area costs little. The fill stays at Width*Value/Maximum minus 4 and Height minus 4, which matches the 2-pixel inset. A test should invalidate a sub-rectangle and check that the fill width still equals the full-width calculation, for example 96 at width 200, Value 50 and Maximum 100.